The touch-area setup in the Dressing component's GUI code casts Screen.width and Screen.height to float by hand before passing them to the Rect constructor. The casts add noise with no effect. I want them dropped, with behaviour unchanged, so the layout code reads cleanly.

There are two branches. When the menu is shown, touchArea starts at guiGroupHeight scaled by scaleRateHeight and spans the screen width. Its height is screenHeight minus guiGroupHeight and mainMenuBarHeight, also scaled. When the menu is hidden, the camera rect is reset to the full viewport and touchArea covers the whole screen. In both branches Screen.width, and in the hidden branch Screen.height, are cast to float before going into new Rect. Screen.width and Screen.height are ints, and C# widens int to float implicitly. The casts are therefore redundant, and the values produced stay the same.

I am only removing the casts. I'm leaving the other arithmetic as it is: the scaled height expression, the int casts passed to ShowHideGarment, and the hard-coded 232 offset. Those are separate concerns. Nothing else needs to change. A quick check should confirm that touchArea still matches the full screen size when the menu is hidden, and still spans the full screen width when it is shown.